Error messages keyed by error code, such as the one for a missing network, are not covered by the localization tests the way the page-model and services resources are. Empty entries or broken code-to-message lookup could ship unnoticed. Test coverage for them is wanted.

The theory EveryStringPropertyGivesText reflects over the public static properties of each resource class passed in and checks that each one yields text. Today it runs only for AppPageModelResources and AppServicesResources, so the error-string resources get no such check. The simplest fix is to add ErrorStringResources as another InlineData case rather than write a separate reflection test. That way an empty or missing entry fails the same way it does for the other classes.

Error strings are probably looked up by code name at runtime, not only through the typed properties. So I also want a fact that pins down that lookup. ResourceManager.GetString("ERR_NETWORK_NOT_AVAILABLE") should equal the typed ERR_NETWORK_NOT_AVAILABLE property. An unknown key such as "ERR_NO_SUCH_CODE" should come back null rather than throw or fall back to some text. That null case matters because callers probably need to tell an unknown code apart from a known one.